Starting a new game or loading a saved one from the main form should open a working game screen. That screen should list the session's teams and show each team's players. On close it should write the session back and save it to the chosen slot. If the user confirmed "delete all" in the load dialog, existing saves should be cleared first. The session and game-screen members that carry this hand-off are unclear two-letter names, so the flow is hard to follow.

Today `MainForm` prepares a session in two ways. For a new game it creates a temp directory, assigns it to `Launcher.Session.et` and calls `ew()`. It then sets `game.tn` to a free path under `Launcher.DataDirectory`. For a load it sets `Launcher.Session.et` to the temp path, copies `dialog.ConfirmedDelete` into `game.tq` and the source path into `game.tn`. Nothing in those names says what they are. I am bringing in a game screen that reads them: it deletes every "game*" save when the flag is set, and on closing writes the CSV into the session folder and replaces the save path with it. So I am renaming them for their roles: `DataFolder`, `SaveAll`, `SavePath` and `DeleteAll`.

Keeping the obscure names would only spread them into the new screen. `DataStore` has to carry the renamed members. Any other callers of `et`, `ew`, `tn` or `tq` still need a look. The load path keeps its current behaviour of not calling the save method. Tests should check three things. A new game ends up saved at the free path. A loaded game is written back over its source path. A confirmed delete-all removes the existing saves before the screen shows.